When I switch between open item tabs, the book window and its filing still follow whichever item was opened last, not the tab I am now on. Books get filed under the wrong item id and the window shows the wrong title. Both should follow the selected tab.

The handler that runs when a tab is selected sets m_CurTab from the MDI child's Tag and copies it into CurSubPro. It also works out gFunName and gFunWinName from the focused node in lstPro. It never touches gstrModType or gstrCaption, though. Those two are set only when an item is opened, so after a tab switch they keep the values from the last item opened. I plan to set gstrModType in the same way opening does, as "," plus Change2Key of the part of m_CurTab before "&". I will set gstrCaption from gFunWinName in the branch that assigns it from the focused node. In the other branch gFunWinName is empty, so the caption is left alone there.

This has a side effect on the open-from-node paths. OpenDialog can close tabs, and each closed tab selects another one, which now overwrites gstrCaption. So those callers have to assign the caption from pNode after OpenDialog returns, not before. A test should switch between two open items and check that the title and filing key match the selected tab. It should also open a dialog that closes tabs and check that the caption still names the new item.